Keypad buttons are identified by the ObjectType.KeypadButton enum member, but the domain framework's object type for them is now Button. Keypad button sync, errors, fetches, parent lists and switch cases should all use Button, so the code builds and button objects keep resolving consistently.

Right now the keypad button sync code reports creation errors as DomainObjectCreationError and update errors as DomainObjectUpdationError, both tagged with ObjectType.KeypadButton. The syncer, the sync manager's parent-type lists, the mock object factory, the load-type lists and the domain object switch cases all use that same member. The framework enum now calls this type Button, so every reference has to move to ObjectType.Button. I'm treating this as a straight rename. Keeping an alias for KeypadButton would leave two names for one type, and switch statements would then be open to duplicate-case problems.

In this file only the error tagging changes. The try/catch flow stays the same. If UpdateDomainObject throws during Create, the error is still recorded and the properties are still copied onto the returned button. Other files need the same rename, and I should also check serialized or persisted uses of the type's name in the database mapping. A test should confirm that a failing create or update records an error whose ObjectType is Button.